Test fixtures build scene layouts in several places. The My Page avatar's shadow is added only by the tutorial navigation tests, and the stage's player unit ids are set separately by two game-play test classes. Each scene's shared layout should build these itself, so every test sees the same scene.

Today TutorialNaviTests calls MyPageHubTests.MyPageLayout(Fill) and then wraps Fill["MyPage"]. The wrapper runs the original filler, looks up the "unit" child under m_avatarUnitCopyObj, and parents a "shadow" object carrying UnitShadow and SpriteRenderer to it. The shared layout itself only creates the unit with QmaAvatarGameUnit. So other My Page tests get an avatar with no shadow. Likewise, AvatarTests and one GamePlay test class both override Loaded to set each BattleUnitPlayer's m_UnitId to its slot index. The scene filler that adds the component does not set it.

I'll have MyPageLayout keep the unit it creates and parent the shadow straight to the unit's transform. That avoids the lookup by name, which would break if the child were ever renamed. The tutorial constructor then reduces to the plain layout call. In the GamePlay filler, m_UnitId is set when BattleUnitPlayer is added, using the player's index in objPlayers. Then both Loaded overrides can go. The tutorial tests should still pass, and other My Page tests should now see a unit with a shadow. Any other tests that wrapped Fill["MyPage"] or set unit ids probably need a look.